The image display control leaks GDI objects while it draws. Brushes and pens are created for filling the background, drawing figures, figure handles and the focus frame, and many are never released. Some are dropped when a pen is swapped mid-draw, and some are allocated even when there is nothing to draw on. Because painting and figure drawing run very often, a long-running application's GDI handle count keeps growing until drawing fails. Every drawing object the control creates should be released once it is used. What is drawn on screen must stay exactly the same.

In this control the drawing code makes its own brushes and pens on every call and leaves them to the finalizer. The background fill makes a black SolidBrush, fills the whole Width by Height and drops it. The paint handler does the same on each of its three black-fill paths: design mode, while Construlting, and the catch around Redraw. The focus frame loop makes a new Pen(frame_color) for each of the frame_width rectangles and never frees it. GDI handles are a limited per-process resource, so on a control that repaints often this adds up to a real leak.

The figure drawing routine has a subtler version of the same problem. It works with one pen variable p. In the CROSS case it overwrites p first with a white pen and then with a green one, so the earlier pen objects can no longer be reached. Nothing disposes p after the switch either. My plan is to dispose p just before each of the two reassignments in CROSS, and once more after the switch, so every path frees the pen it is holding at the end. I still need to check how p is set up before the switch. I also need to check whether any other case reassigns p or returns early, which would skip the final dispose.

DrawFigureHandle creates its gray brush and black pen before it checks whether Graphic is null. When there is no graphics object it returns at once, and both objects are lost. Creating them after that guard fixes the early-return path. I also need to confirm that b1 and p1 are disposed at the end of the normal path. If they are not, I will add that too.

For the paint handler's solid black fills I will use the stock Brushes.Black and not make a brush and dispose it. The stock brush is cached and shared, so there is nothing to allocate and nothing to free, and it must not be disposed. In the frame loop the pen colour can be any value, so a stock pen does not fit. I will wrap each pen in a using block. The frame colour does not change inside the loop, so one pen could serve the whole loop. But a using block per rectangle is the smallest change and stays obviously correct. For the background fill in the other method, a plain Dispose after FillRectangle is enough, because FillRectangle with a valid brush should not throw in normal use. Turning every site into try/finally or using would make a bigger rewrite of older code for little gain.

The same kind of cleanup goes on in nearby files. A thumbnail overlay pen gets disposed, and a context menu made in a constructor is disposed with its owner. I will keep this file to drawing objects only and will not change the order or colours of any draw call.

A test should show two things. First, the output is unchanged: a CROSS figure still draws white lines with green lines over them, and the frame still draws frame_width nested rectangles. Second, drawing many times does not grow the process's GDI object count. Calling DrawFigureHandle when Graphic is null should return without creating anything. Repeated paints in the no-image state and with the frame visible should leave the handle count roughly flat.